The native-plugin setup in the Android ad script uses opaque local names, androidJavaClass and androidJavaObject, that hide what they hold. They should say plainly that they are the UnityPlayer class and its current activity, so the plugin handoff is easy to read, matching the renaming cleanup going on in the ads manager.

SetActivityInNativePlugin gets the com.unity3d.player.UnityPlayer class, reads its static currentActivity, and passes that object to the plugin's setActivity through GetJavaObject. The generic local names describe the wrapper types, not the roles, so a reader has to work out what is being handed to the plugin. Renaming them unityPlayer and currentActivity matches the Java class and field they come from. This is the same kind of tidy-up being done in AdsManagerScript, where tmp parameters become panel or adUnitId.

I am keeping this a pure rename. The comment says GetJavaObject returns null here, so the Call would throw if reached. That is a real hazard, but fixing it is a separate change, and I keep the comment so it stays visible. Nothing else uses these locals, so no other code needs to change. There is nothing new for a test to check beyond the script still compiling and behaving exactly as before.